The quaternion helpers in this unsafe module (axis-angle to quaternion, rotation matrix to quaternion, quaternion to matrix, and the in-place matrix writer `WriteMatrixInPlace`) address the `w`, `x`, `y`, `z` fields and the trailing matrix through fixed byte offsets. Those offsets are written as plain `int` literals, which leaves the width of the offset implicit. Other code in the module is being tidied the same way. I want every offset here stated explicitly as a 64-bit value. Field positions, arithmetic and results must stay exactly as they are.

Every helper in this block treats a `Quaternion*` as raw bytes and reads or writes doubles at fixed offsets. From the axis-angle routine, offset 8 holds the cosine of the half angle (`w`), 32 holds the `x` component, 24 holds `y` and 16 holds `z`. The matrix-to-quaternion routine writes the same four slots in each of its branches. The first branch runs when `trace > 0.0001`. The next is chosen by which diagonal element of `pMatrix` (index 0, 5 or 10) is largest. The quaternion-to-matrix routine reads those slots back to fill a 4×4 `pMatrix`. `WriteMatrixInPlace` treats `quaternion + 40` as the start of a matrix and writes doubles from offset 40 through 160, ending with 1.0 at 160.

The issue is not a wrong result. The offsets are bare `int` literals added to a `byte*`, so the reader has to know C#'s pointer-arithmetic rules to see what width the displacement has. I want the 64-bit intent written at each site. That means each constant offset in these four routines gets a long literal: 8, 16, 24, 32, 40, and the 48–160 run in `WriteMatrixInPlace`. The address each expression produces must not change, and the order of loads and stores must not change either. `WriteMatrixInPlace` caches `y`, `z`, `x` and the products `xy`, `wz`, `xz`, `wy`, `yz`, `xw` partway through, and it overwrites slots while it goes. That ordering has to stay exactly as it is.

The code suggests two other approaches. One is to replace the offsets with named field access on `Quaternion`. That would be clearer, but it depends on the struct's declared layout matching these offsets, and this task does not verify that. It would also turn a mechanical cleanup into a semantic one. The other is the `(IntPtr)NewObj + 4` form that `NormalizeMatrixAndGetScale` uses elsewhere in the module. Switching to it here would mean rewriting the casts as well as the literals. Keeping the `(byte*)` cast and changing only the literal is the smallest edit that states the width. The element indexing on `pMatrix` (`pMatrix + 1` through `pMatrix + 12`) is a different matter: it is `double*` element arithmetic, not byte offsets, so I leave it alone.

On edge cases, the offsets are small positive constants, so `int` and `long` give the same address and nothing can overflow. The `pMatrix != null` guard in the quaternion-to-matrix routine stays as it is. The `matrix == null` check in `WriteMatrixInPlace` also stays, and it still tests the pointer formed at offset 40. The float casts around `Math.Sqrt` in the matrix-to-quaternion branches are untouched, so rounding behaviour stays the same.

Nothing else has to change for this file. Callers pass the same pointers and get the same layout back. The other cleanups in the module are their own edits; nothing here depends on them.

A test should show that behaviour is bit-for-bit the same. It should cover:
- Axis-angle to quaternion for 0 degrees and for 90 degrees about each unit axis, checking the values at offsets 8, 16, 24 and 32.
- Matrix to quaternion with inputs that force each of the four branches: a positive trace above 0.0001, and then each of elements 0, 5 and 10 as the largest diagonal value.
- A round trip from quaternion to matrix and back.
- `WriteMatrixInPlace` on a buffer large enough to reach offset 160, asserting the zeros at 64, 96, 128, 136, 144 and 152, the 1.0 at 160, and that the returned pointer equals the base plus 40.